The feature coordinate setup goes wrong in two ways. In three-point mode it rejects the points as collinear only when the two directions match exactly. Points that are nearly in a line, points whose directions point opposite ways, and repeated points all get through and produce a bad frame. In Euler-angle mode the entered angles are never used: no axes are built from them, so whatever axes were left from earlier are read back as if they were valid. Both modes should give a correct frame, or report the problem, before the Euler angles are solved.

GetFeatureAxis switches on the definition mode and fills m_FeatureAxisX, m_FeatureAxisY and m_FeatureAxisZ, which SolveEulerAngle then reads. In the three-point branch, m_FeatureAxisX comes from the first pair of points. V2 is built from registry variables 4753 to 4759, divided by 1000 and normalised. The collinear check compares the X, Y and Z components for exact equality. That misses three cases. Directions that are almost parallel differ by rounding and pass. Opposite directions have every component negated and pass. A repeated point gives a zero vector, which probably normalises to NaN, and NaN is never equal to anything, so it passes too.

I will replace the equality test with the cross product of m_FeatureAxisX and V2, which I take to be what the Vector3D multiply operator does; I should confirm that. The product's length is near zero for parallel and anti-parallel directions alike. Testing the length against a threshold of 0.001 also covers the near-parallel case. I will write the test as a negation, !(Normal.Length >= 0.001), and not as Length < 0.001, because a NaN length fails every comparison. The negated form therefore also rejects repeated points. Both unit vectors have length one, so the product's length is the sine of the angle between them. The threshold works out to about a milliradian, which seems a sensible tolerance. The existing PointsCoLinear message and the fail flag stay as they are.

Euler mode today has no case of its own and lands in default, which only sets m_bGetFeatureAxisFail to false. The axes keep whatever earlier mode or run left there. The comment above the GetFeatureAxis call says as much, so I will update it. I am adding a case for mode 2. It reads the angles from registry variables 4760, 4761 and 4762, in thousandths of a degree, and converts them to radians. It builds Rz(first) times Rx(second) times Rz(third), the same Z-X-Z order SolveEulerAngle reads back. The frame's X, Y and Z axes are the columns M11/M21/M31, M12/M22/M32 and M13/M23/M33, and the fail flag is cleared. I still need to check that the Matrix3D constructor takes its nine arguments in row-major order, which the rotation entries here assume. A rotation matrix is always orthonormal, so this mode needs no validation.

One edge case is a second angle of zero or 180 degrees. The two Z rotations then merge, so SolveEulerAngle may return a different but equivalent split of angles. That is inherent to Z-X-Z angles and does not make the axes wrong.

Tests should cover the three-point mode with exactly parallel, opposite, nearly parallel and repeated points, all of which must be rejected. A clearly non-collinear set must still be accepted. For Euler mode, entering angles and running SolveEulerAngle should give back the same angles away from the degenerate second angle. Zero angles should give the identity axes.